The message-dispatch helper's shutdown path relies on aborting its worker thread, which is unreliable or unsupported on newer .NET runtimes. That worker can also keep the process alive after the application wants to exit. Stopping the helper should end its thread cooperatively, and the process should be able to exit cleanly. One logger-level reference in this file also needs to follow the new way of naming logger levels so the file builds.

Right now the constructor creates messageThread with MessageThreadProc and starts it as a foreground thread. The stop path sets isAborted, then calls messageThread.Abort() and nulls the field. Thread.Abort is probably unsupported on the runtime we target now. Since the thread is in the foreground, a missed stop keeps the process running. The worker already waits on sendMessageSignal, so I'll mark the thread IsBackground and, in stop, set that signal instead of aborting. The loop wakes, sees isAborted, and exits by itself. I still need to confirm that MessageThreadProc checks isAborted right after each wake. I'm not joining the thread, because stop may be called from code that holds mutexSend or from the worker itself.

The logger work elsewhere moves level references from Logger.Level to Level, so I update the "Send Failed" warning from Logger.Logger.Level to Logger.Level to match. A test should start the helper, stop it, and check that the thread ends without any abort. A second test should confirm that a live helper no longer blocks process exit.